The weld symbol's tip pick in ReplicaWelds sets its own selection options on the shared entity pick instead of using that pick's ordinary behaviour. I want the weld operand picked at the leader tip the same way other callers of ReplicaEntities.PickAt pick their entities, so the selection behaviour stays consistent.

Today, when the tip has at least an X and a Y, the weld code calls ReplicaEntities.PickAt with the resolved attachment, or UnnamedEdge when none resolves. It also passes allowIntersections: true and replaceMode: false by name. Those two options are the only thing that makes this call site different from a plain pick. I am probably reshaping PickAt's parameters alongside this, so the weld call should stop spelling them out and take whatever the shared pick does. Before dropping them I still need to check PickAt's current signature and defaults, so the call compiles and its behaviour is what I intend.

Everything else stays the same. A picked entity still yields a ReplicaSelection holding that entity, plus the Approximated note when there is one. A tip that is null or shorter than two values still skips the pick and records NotAtTheTip through ReplicaSelection.Unpicked. A test should pin down both branches: a two-value tip produces a picked selection, and a short or absent tip produces the unpicked one with the reason.